The banner stops retrieving ads in some failure cases and reports failures on the wrong thread. A URL that cannot be requested, such as a malformed FailUrl, is swallowed silently and no further ad is ever requested. An HTML banner skipped for lack of network never retries. GHAdFailure can fire on a pool thread, which breaks app handlers that touch UI. Each earlier response is also left open when a new one arrives. The banner should keep cycling and raise failures on the UI thread.

Right now the catch around the request in GetAd is empty. When building or starting the request throws, for example because FailUrl is malformed, nothing re-arms the timer and the banner goes quiet. I treat that like a no-ad answer: set mIsPreviousTypeNoAd and call StartTimer, so the next tick asks the server again. In the HTML branch, having no network makes the code return straight away. That probably also skips the refresh timer that the code below arms, so the old comment's promise that the timer retries does not hold. Instead of returning, I call ShowHtmlAd only when the network type is not None and let control fall through to the timer. Its tick then counts the ad as failed. In the response callback I close any previous mResponse before replacing it, because the old one is otherwise left open.

GHAdFailure is raised from the failure path that also calls GetAd with FailUrl. That path runs from the timer tick or the request callback, and both run on pool threads. The adapters' failures already arrive on the UI thread, so I keep the same contract. If CommonUtil.IsInUIThread is true I invoke the handler directly, and otherwise I use Dispatcher.BeginInvoke. Posting asynchronously avoids blocking the pool thread. A test should subscribe to GHAdFailure through the UI dispatcher and assert that every failure in the empty-unit and failover scenario arrives on the UI thread.